The print form in DrabeTo.Formularios has fallen out of step with the shared DradaRen library. The sale and fiscal-solution types it takes are written as relative names, so callers holding DradaRen.Entidades.Venda or DradaRen.Objetos.Enums.TSolucao cannot reliably hand them over, and the SAT check can quietly stop matching. The receipt also has two print faults. On the receipt-plus-barcode path, the final text line prints in the font of the line above it. The page handler also disposes the Graphics it is given, which can break multi-page jobs. All three need fixing so receipts print correctly from the shared types.

Right now the form stores its sale as `Entidades.Venda` and its solution type as `Objetos.Enums.TSolucao`. Both are resolved relative to the form's own namespace. The constructors take the same relative names. The rest of the solution works with the DradaRen versions: the other forms call `DradaRen.Objetos.Enums.TSolucao` and use its current members such as `NFCE`, `NENHUM` and `CONVENIO_1162`. So a relative name here can probably resolve to a different type than the one callers pass, or become ambiguous. I'll write them fully qualified as `DradaRen.Entidades.Venda` and `DradaRen.Objetos.Enums.TSolucao` in the fields, in the three affected constructors, and in the SAT comparison in the second print handler.

That SAT comparison is the subtle part. `TSolucao.SAT.Equals(tipoSolucao)` goes through `Equals(object)`, so if the two sides were different enum types it would still compile and just return false. The SAT image branch would never run and nothing would signal it. Qualifying both the field and the literal with the same DradaRen type closes that gap. I'm leaving the `Objetos.RegistroImpressaoSpool` references as they are, since the spool record is a separate question.

The font bug is a copy slip. On the receipt-plus-barcode path, the handler draws the second-to-last entry with its own font. It then draws the last entry's text, but takes the font from `conteudoImpressao.Count - 2`. The fix is to index `Count - 1` for the font too, so each line keeps its own formatting. That path already reads both of the last two entries, so it already assumes at least two; changing the index adds no new bounds risk.

The other fault is `e.Graphics.Dispose()` at the end of the main PrintPage handler. That Graphics is created and owned by the PrintDocument's print controller for the current page, and the controller cleans it up itself. Disposing it inside the handler can break the controller's page finishing, and it is a problem on jobs where `HasMorePages` sends us back for another page. The two-list constructor relies on this, since it starts with `novaPagina` set to true so the first page holds the receipt and QR image before the content after the QR code. The handler shouldn't own that object, so the call just goes. I considered wrapping it in a try or moving it to a later event, but that would still be disposing something we don't own.

Other parts of the solution are being aligned with the DradaRen enum and entities at the same time. Any code that builds this form needs a look to confirm it already passes the DradaRen types. I'd expect those call sites to compile unchanged once the signatures match.

For testing, first build a form with a DradaRen `Venda` and each overload, and check it compiles and prints. Second, set `tipoSolucao` to `TSolucao.SAT` and confirm the SAT image branch actually draws. Third, on the barcode path, give the last two lines different fonts and check each renders in its own. Fourth, run a job long enough to span several pages on a virtual printer, and confirm every page comes out without an exception about a disposed Graphics.